Saving customer data fails when the customer master table has no rows, or when its first row has been marked deleted. The step that syncs customer wool records then reads from a missing or deleted row. The save should skip that step in these cases and not throw.

After a successful save (isOk), the code checks only that both the dt_Customer and dt_customer_wool tables exist in the DataSet. It then reads CustomerCode and f_id from Rows[0] of the master table. If the master table is present but empty, the Rows[0] index throws. If that row is marked Deleted, as probably happens when a customer is removed, reading its current values throws a deleted-row access error. Either way an otherwise valid save fails.

The simplest fix is to widen the existing guard. The step should run only when Rows.Count > 0 and Rows[0].RowState is not DataRowState.Deleted. The rest of the block stays as it is. I could instead read the original values of a deleted row, but nothing in the block suggests wool rows need syncing for a deleted customer, so skipping is the safer choice. I should also update the comment to state the new conditions. Tests should cover three cases: an empty master table, a deleted first row, where the step is skipped and no exception is raised, and a normal row, where the step still runs.